The database-object loaders still take their statically imported helpers from the external toolkit library's DSToolkitBase. The project now has its own DSToolkitBase in the EvveRo.RENBELIX namespace, and these helpers should come from there so the code depends on the project's implementation. Since that move, the short references to model types such as Model.DSStatement and Model.DataSourceStatus are probably no longer reliable. The file should build cleanly against the project's own helper base, and metadata mapping and bulk copy should behave exactly as before.

This file brings in unqualified helpers through a static import of ds.tools.lib.DSToolkitBase. It refers to the statement model as Model.DSStatement in the signatures of MappingNativeColumns and ExecuteBulkCopy. In the source-connection block of ExecuteBulkCopy it uses Model.DataSourceStatus.Connected. The project now has a DSToolkitBase under EvveRo.RENBELIX, which the new metadata base class already calls, so the static import should point at that type. Once it does, the bare Model prefix probably stops meaning EvveRo.RENBELIX.Model in this namespace context, or becomes ambiguous.

I will retarget the static import and write the statement type as RENBELIX.Model.DSStatement. That partial qualification resolves through the enclosing EvveRo namespace and does not depend on whatever Model happens to bind to. The same qualification goes into the OData loader's ExecuteBulkCopy, CountTemps, AjustControls, MountControls, MergeDataCommand and its DSDatasource local, so both loaders read the same way. For the status comparison I will drop the prefix and use DataSourceStatus directly. I still need to check that it resolves to the EvveRo model enum through an existing using, and not to some other type of that name. I am keeping the ds.tools.lib using, because other members of that library are probably still in use.

Nothing in the logic changes. The connection still opens first, and the status is set to Connected only when it is not already Connected. A useful test is a full build plus one bulk-copy run against a reachable source, checking that the data source status ends up Connected and that mapping still fills stmCurr as before.